Cancelling or finishing a radial-menu ability can leave the board in a bad state. A rook skewer leaves its old line tiles pickable after it completes. If a pick can no longer be paid for, the board stays locked. A cancelled king swap leaves its yellow target tiles lit. Cancelling a knight trample may leave a red target or an arrow behind. After any ability ends, whether used, cancelled or unaffordable, the board should look clean and accept input again. A skewer created without a piece should do nothing and log no errors. Add regression tests for each case.

The radial-menu tests only cover the normal path of each ability, so these leftovers go unnoticed. For the rook skewer, Complete clears rollover highlights, hazards and arrows, but the tiles in TilesN, TilesE, TilesS and TilesW keep their skewer mark. A later click on one of those tiles can then act as a pick. The failed-payment branch only logs a warning and calls Complete. No unlock command was queued on that path, so LockInteraction stays true. CmdKingSwap's Complete unsubscribes and unlocks but never clears SetKingSwap on its Targets. The fixes are to clear the line marks in Complete, release the lock in the failed-payment branch, and clear the targets in the king swap's Complete. The knight trample cancel and the null-piece skewer are probably handled in other files, which still need a look.

The tests should reproduce each case from a real game state. In the skewer test, I set material to 3, select the rook, open the ability and click 5,3, a tile from the earlier skewer's lines. Material must stay 3 and the lock must stay held, because that tile is no longer a pick. Then I set material to 0 and click 3,5, a real pick. The rook must not move and the lock must be released. Finally I queue a CmdRookSkewer built with null and run a few frames, expecting Engine.Errors to stay empty.

For the knight, I spawn a pawn at 5,4, open trample from 6,6 and check that the tile is red. I press AbilityCancel twice, which cancels both tramples, then hover away. The tile must be white, there must be no BoardArrow and the board must be unlocked. The hover matters because it can reveal a stale highlight. For the king, I open the swap and check 5,1 is yellow, then cancel and check it is white, before the existing swap test runs.